The "all meetings" page under office/meeting shows nothing. Its load handler is empty, the page count is always zero, and the helpers that render a meeting's schedule, attendee names, room name and department names all return null. The lookup for choosing a meeting room returns nothing either. The page should list the group's meetings a page at a time, with working pager links, and each row should show readable names instead of blanks. Requests for an out-of-range page should still land on a valid page.

Right now `OnGet` does nothing, so `dtbMeeting` and `strPager` are never filled. `TotalPages` is a getter-only auto property, so it stays 0. `OnGetSelectRoom`, `GetSchedule`, `GetUserNames`, `GetMeetingRoom` and `GetDeptNames` all return null, so the view renders empty cells. I'll load the meetings with `MeetingManager().GetDataTable`, passing the current user's group id and an empty condition. That returns every meeting row with its room name, latest first. I'll set `TotalItems` from the row count and `PageSize` from `Global.intDefaultPageSize`. `TotalPages` then becomes a real ceiling division. Finally I'll build the pager with `Global.MakePagination` against "office/meeting/all".

Paging happens in memory. I clone the full table's schema and import only the rows for the current page, using Skip and Take. That keeps the manager's single query unchanged and keeps the view reading the same `DataTable` shape. The cost is reading every row, which is probably acceptable for a group's meeting list. For the helpers, the query page's model probably already implements these lookups. Rather than copying that logic, I'll build a `queryModel` on demand. It gets its localizer from the request services and shares this page's `PageContext`, so the two pages can't drift apart. The sibling page in this folder gets the same delegation.

Edge cases:
- `TotalPages` returns 0 when `PageSize` is below 1, so there is no divide-by-zero.
- `CurrentPage` is clamped to between 1 and `TotalPages`. With no meetings, that makes it 1 and the table is simply empty.
- A request past the last page lands on the last page.
- A count that divides evenly must not produce an extra empty page.

Tests should pin down each of these: zero rows, an exact multiple of the page size, a partial last page, and an over-large page number. They should also check that the helpers return the same text the query page produces.